Exporting users to CSV produces broken files whenever a user's data contains a comma, a double quote or a line break. This is most likely in fields such as Comments or names. The extra separators shift the columns, so the rows no longer line up with the headers. The export should stay a valid CSV that spreadsheet tools read correctly, whatever the users have entered.

Right now each row is built with AppendFormat, which drops user.Name, FirstName, LastName, IsActive, IsLoggedIn, LastSeen, Email, Phone, PhoneExtension and Comments straight into a comma-joined template. Nothing is escaped. A comma inside Comments therefore adds a column, and an embedded newline starts a new row. Either way the row no longer matches the header order that the comment insists on. A quote character can also confuse readers.

I'll add one small static helper that takes an object, turns null into an empty string, and otherwise calls ToString. The helper leaves the text as is unless it contains a comma, a double quote, a CR or an LF. In that case it doubles every quote and wraps the whole value in quotes, which is the usual RFC 4180 convention. Leaving plain fields unquoted keeps the output unchanged for ordinary data.

I'll wrap every field, including the booleans and the formatted LastSeen. That stays uniform, and LastSeen's culture-dependent ToString could contain a comma. The empty LastSeen case still yields an empty field. Tests should cover a comment with a comma, one with quotes, one with a newline, a null Phone, and a plain row that comes out unchanged.